Several pedigree display and report results are wrong. Sorting left to right leaves any generation with exactly two animals unsorted. The statistics window overstates the totals of fathers and mothers whenever bisexual parents exist, even though the labels say those totals already include them. A ShowMe value that gets forced to 1, for an animal without exactly one progeny, does not stay corrected. Swapping parents loses fractional horizontal shifts. Each of these should give the correct, consistent result.

The left-to-right Shell sort sets its starting gap with j0 = pxmax(jh) \ 2. Occupants of a tier run from index 0 to pxmax(jh), so the tier holds pxmax(jh) + 1 animals. For a tier of two, pxmax is 1, the gap comes out as 0, and the Do While j0 > 0 loop never runs. Basing the gap on the real count, (pxmax(jh) + 1) \ 2, fixes both sort passes. I prefer this to special-casing small tiers. A test should load a pedigree with a two-animal tier, sort by a numeric field and by a text field, and check that each tier is in order and that posx matches each occupant's index.

In Statistics the father total is nsires + nBiSexuals, and the mother total adds nBiSexuals to ndams in the same way. The "(includes bisexuals)" note suggests the counts already include them, so bisexuals are counted twice. I will print nsires and ndams alone. A pedigree with one animal that is both a sire and a dam should report it once on each line, and the bisexual count should still show 1.

When the code forces ShowMe(i) to 1, it leaves HoldShowMe(i) unchanged. HoldShowMe is probably a saved copy that gets restored later, which would bring back the 0 the warning says was replaced. So I will set both values together.

In SwapParents, d is declared as an Integer next to the Single array tempshift. It probably holds a shift taken from those Single values, so declaring it Integer rounds fractional shifts. I will declare d as Single. Its other uses in the routine still need a look, to make sure none of them relies on an integer value.